Two pieces of play that players rely on have no coverage in the play-mode test suite. The first is the Lich King boss on world 2's boss stage. It should fake its death at zero health, revive at each phylactery milestone, and only truly die on its last death, and the stage should then be won. The second is the Touch scheme's on-screen joypad. Dragging it sideways should move the hero and turn him to face that way, dragging upward should make him jump, and releasing it should recenter the pad. Both need end-to-end tests so regressions get caught.

Two behaviours need coverage: the Lich King's death cycle and the joypad. The play-mode tests already drive a stage through helpers like Play, Slay and PlayerLoop.RunUntil, so both new tests can follow the pattern of the existing ones. For the Lich King, I start BossMode on world index 1, stage 19, through StageManager.PlayDelayed. I capture the boss through BossNotifier.onBossSpawn and slay until it appears. From there I assert that its target is a LichKingTarget and grab its LichKingControl.

The character animation harness is the awkward part. It only fires ConfirmAttack, ConfirmSkill and DestroyParent, and it knows nothing about the Lich King's fake_dead and revive states or its death-carpet attack. Without that, the boss probably sits in fake_dead forever, because nothing fires the event that moves it on. So the helper also has to change. It should fire ConfirmDead once fake_dead or revive finishes, and go back to idle after revive. It should also treat attack_death_carpet like a skill, so ConfirmSkill fires halfway through. The better fix is to model these clip events in the harness, as the real animator does, rather than short-circuit the boss code.

The Lich King test should wait until the boss's spawner has run at least one wave, so summoning is exercised too. Then it slays until the game is over and checks several things. The game should be a win, and deathCounter should reach maxDeath. The animator should have played fake_dead maxDeath times and revive one time fewer, since the last death is real. I'm also pinning reactTime at 0.5 on the control. I take it to be the value it should have after the last phylactery milestone, but I still need to look at how it changes.

For the joypad, I start EndlessMode and find the MainInput object. I set UICamera.currentTouch.pos and send OnPress and OnDrag through UICamera.Notify, just as NGUI would. A leftward drag should move the hero more than one unit left within half a second and set his direction to Left. An up-and-right drag should lift him above y = 1 within 60 frames. While airborne his state should be Stand, which I'm taking as the expected value mid-jump; I still want to confirm that in the motion code. Releasing the press should reset the JoyPad's x to 0.